Clicking when the level bar is close to full with a high click speed crashes the game. For example, a speed of 15 with the bar at 90 overshoots the bar's maximum and throws. The click should fill the bar to its maximum and carry on so the level-up still happens.

Today both click branches assign the raw sum straight to LevelAnzeiger.Value. The over-speed branch adds a rounded quarter of NumericUpDown1, and the normal branch adds the full speed. A ProgressBar throws when Value goes past Maximum. The only guard is the pair of MsgBox prompts asking the player to press the Debug button, and those fire only after the value has already been set. So a click from 90 with a speed above 10 goes past a bar whose Maximum is 100. I'll clamp each assignment with Math.Min against LevelAnzeiger.Maximum. Raising Maximum or leaning on the prompts would not remove the crash. I'll also fix the comments that still talk about overflow.

In the normal branch, TextBox5 money is computed from the clamped bar value, which seems right. In the test, a speed of 15 from bar 90 should land on the maximum and, probably through the existing level check, move TextBox1 to "2". A second click at speed 100 from 90 takes the over-speed branch (90 + 25) and must stop at 100 instead of throwing.